The ZeroMQ supervisor, the client object and the controller host are all written against an older NetMQ API: an explicit context object, the old poller type and its cancel-and-join calls. They need to move to the current NetMQ API without changing how messages flow. There is also a separate bug. A host that is spawned but never finishes registering stays in the Connecting state forever, because the supervisor's register-timeout sweep never removes it. Such hosts should be dropped once the configured register timeout has passed, but not before. The supervisor should also keep starting up and shutting down cleanly.

Today the supervisor holds a NetMQContext field and builds its XPUB, XSUB, eavesdropper subscriber and RPC router from it. It wraps all four in a Poller and starts that poller with PollTillCancelledNonBlocking right after construction. Only after that does it attach the ReceiveReady handlers and build the Proxy that shares the poller. On dispose it calls CancelAndJoin, disposes the sockets, and disposes the context last. The current NetMQ API has no context object. Sockets are created directly, and NetMQPoller replaces Poller, taking its sockets through a collection initializer. So I drop the context field and its disposal, create each socket with new, and build a NetMQPoller with the same four sockets. The client and the controller host get the matching migration, which keeps the three processes on one NetMQ version.

I also move the point where polling starts. The poller should start only after the RPC and eavesdropper handlers are attached and the Proxy has been created and started on it. Then it begins with all its handlers in place, rather than running on its own thread while the proxy and handlers are still being set up. I call RunAsync right after proxy.Start and keep the "Poller polling" log beside it. On shutdown I keep the existing order, where the poller is stopped before the sockets it polls are disposed, but use Stop in place of CancelAndJoin. Since there is no context, the comment about disposing the context last goes away too.

The stuck-host bug is in the register-timeout sweep. It selects hosts in the Connecting state where ControllerHostConnectStarted - now is greater than interProcessConfig.RegisterTimeout. That difference is never positive for a start time in the past, so nothing is ever removed. I flip it to now - ControllerHostConnectStarted, which measures how long the host has been connecting and compares that to the timeout.

Flipping the sign brings in an edge case. In the spawn path, the code sets host.LastHeartbeat to the spawn time so the staleness check does not fire early, but it does not set ControllerHostConnectStarted there. If that field is left at its default, now minus it becomes huge, and a freshly spawned host would probably be evicted on the next sweep. So I set ControllerHostConnectStarted to DateTimeOffset.UtcNow next to LastHeartbeat. That starts the register clock at spawn, the same way the heartbeat clock starts. I still need to check whether other places set that field, such as a connect request arriving for an already-known host, and make sure they agree with this.

Another small fix is needed in the disconnect path. The supervisor builds its ExecutingCommand with ExecutingCommandName.disconnect, but the controller host's command table uses ExecutingCommandName.Disconnect. I switch to the capitalised member so both sides name the same command. Other members are being renamed in the shared enum as well, so every use of it needs a look.

For tests, I want to run the built Supervisor as a real process on 127.0.0.1, with test ports and short register, unregister and heartbeat timeouts, and kill whatever it leaves behind when the test ends. The tests should pin down several things. A host that never registers is removed once the register timeout has passed and not before it. A host that registers normally is not evicted by the sweep. A disconnect round-trips through the router to the host. And the supervisor shuts down without hanging or throwing when the poller is stopped and the sockets are disposed. The tests should not run in parallel, because they share fixed ports and host process names.